In training mode, the practice boss stands facing away from the player, which looks wrong. Killing it also passes true to the timer stop, as if a real boss had been chosen and beaten. The training boss should face the player, and practice kills should not count as a real boss win.

In the training branch of the scene builder, I attach TrainingMode to the boss and create the buttons labelled 劈, 立 and 戳. Nothing changes the boss's orientation there, so it keeps whatever facing it has by default. Because the training boss stays still and does not turn to track the player, it ends up facing away. The simplest fix is to mirror it on the x-axis by setting localScale to (-1, 1, 1) at setup time. The other choice would be a runtime facing routine, but the boss is stationary, so a fixed flip is enough.

The OnDie wiring always calls time.StopTimer(true). The flag probably means a real boss was chosen and its result or time should be recorded. For Variant.Train no boss was picked, so I pass variant != Variant.Train instead. The other OnDie listeners stay as they are. I still need to check what StopTimer does with false. A test should check that the boss faces the player in training, and that a training kill does not record the time while a normal fight still does.